When a user enters too high a daily nursing allowance (Pflegetagegeld) for the second or third PTF tariff, the "Tagessatz zu groß" error message names the first PTF tariff instead of the one being edited. That misleads the user about which field is wrong. Each message should name the tariff of the field it belongs to.

The validation definitions for the fields with Uid "PflegeTagegeldPTFWert2" and "PflegeTagegeldPTFWert3" set Max to BT_KrankenBegrenzungen.MaxTagessatzPTFbzwPTS. Their MaxFehlerText is built with string.Format from Resources.FehlerTagessatzZuGross and that same limit. The tariff argument, though, is KV_TARIFE.PTF1 in both places. These blocks were probably copied from the Wert1 definition and the tariff constant was never adjusted. The limit check itself is correct. Only the text shown to the user is wrong.

The fix is to pass KV_TARIFE.PTF2 and KV_TARIFE.PTF3 respectively, and to leave the Max value and the resource string alone, since all three fields share one cap. I don't want to move the message into a shared helper, because the other definitions follow this inline style. The Wert1 definition and any PTS counterparts still need a quick look for the same copy slip. A test should build each PTF field definition and assert that its MaxFehlerText contains that field's own tariff name along with MaxTagessatzPTFbzwPTS.